The TUIO listener class in LE2.Model keeps its client in a field named `m_tuoi`, which is a misspelling of "tuio". It also stores an `IPEndPoint` in a local variable called `socket`, which it is not. Both names mislead anyone reading the connect and disconnect logic. Rename them so they describe what they hold, with no change in behaviour: connecting, disconnecting and the `IsConnected` check must work exactly as before.

The class holds a `TuioClient` in the private field `m_tuoi`. It creates the client under `m_lockObject` when connecting: it clears items, builds an endpoint from `CurNetworkAdapter.ip` and `m_port`, adds itself as a listener and calls `connect()`. It disconnects, removes all listeners and nulls the field on teardown. `IsConnected` also reads the field, together with `AnyActiveObjects || AnyActiveCursors`. The field name is a transposition typo. It is easy to misread, and a search for "tuio" will not find it. The local `socket` is actually an `IPEndPoint`, not a socket, so that name is wrong too.

I'm renaming the field to `m_tuioClient`, which says what the object is, rather than just fixing the typo to `m_tuio`. The local becomes `endPoint`. This is a pure rename: the locking, the order of calls and the null checks all stay as they are. The field is private, so outside callers should not break. I still need to search the project for any other `m_tuoi` references, for example in partial class files, reflection or comments, because a missed one would either fail to compile or quietly go stale. No new test is needed. Existing behaviour around connecting, disconnecting and `IsConnected` should pass unchanged, and a clean build is the main check.